On the monitor panel, once a second input exists, the add meter menu is split into one submenu per input. Opening an input's submenu should show only the meters that input's domain can read; the bits meter, for example, belongs only under a digital input. Today the per-input submenus do not get this filtering, so they can offer meters their input cannot read. The menu is also rebuilt every time a connector changes, and the old submenus should be cleaned up fully each time. Please fix both, with a test.

The add meter menu is refreshed in `toolStripDropDownButtonMeterMonitors_DropDownOpening`, which calls `UpdateAddMonitorMenuItems` on `toolStripDropDownButtonMeterMonitors.DropDownItems`. That is correct for a single input, where the meters sit directly under the button. With two inputs, though, the button holds one submenu per input. If the same handler is wired to each submenu's opening, it still refreshes the top-level items, which are now the submenus, and never the meter items inside the submenu being opened. So a submenu's availability is never worked out for its input's domain.

The fix I prefer is to refresh whichever item is opening: cast `sender` to `ToolStripDropDownItem` and pass its `DropDownItems`. That serves the button and every input submenu with one handler, and it needs no separate handler per input or any lookup from the submenu to its input. It probably depends on each meter item's `Tag`, a `BenchModeMeterKey`, carrying enough to decide availability; I still need to check that `UpdateAddMonitorMenuItems` reads the input from the key, not from one shared setting.

The teardown of the old submenus needs a second fix. The loop disposes `tsmi.DropDownItems[0]` and then calls `RemoveAt(0)`. Disposing a tool strip item probably removes it from its owner's collection already, so `RemoveAt(0)` then drops the next item without disposing it, and every other item leaks. I will take the item first, remove it, then dispose it. Connector changes rebuild the menu, so this path runs often.

The test needs a form whose panel is connected to a new project in bench mode. It should change the second input's connector twice, to analog balanced and then digital unbalanced, so the menu is rebuilt. It then checks that there are two input submenus with the same item count, and opens the button and each submenu as a user would. Last, it asserts that the bits meter is not available under the first input and is available under the digital second one. That assertion probably assumes the first input's default connector is analog, which I should confirm. The test must restore the operating mode and the second input's connector in a `finally` block.